Several tests set up the vendor "server" database by hand, each creating the server directory and running the schema script themselves. The setup is duplicated, and keeping it in step is error-prone. Tests that need the vendor database should all prepare it the same way.

Before the version check can go online, the test creates the server folder under Dir. It then builds server/DbNetExamSytem_new.db by running the text of DbNetExamSytem_new.sql, and only after that inserts the 软件版本管理 row with version 1.1.0. OnlineTheVendorDatabaseTakesTheLogs repeats the same create-and-run steps almost word for word. I want one shared helper, SystemBank(), in the test base, and both tests should call it. Then a change to the schema script only needs to be made in one place.

The helper has to do exactly what the inline code does now: create the directory, then build the database from the script at the same path. That way the version insert and the log assertions behave as before. The insert stays in this test because the row it adds belongs to this scenario alone. After I switch both call sites, the offline message check and the latest-version check should pass unchanged. I still need to look for other tests that set up the vendor database by hand.